Every test class that needs the game running in the world brings it up its own way. The camera/audio tests, the goal tests and the UI tests each have a private helper that boots the base scene, gets through the menu or loads a save slot, waits for the geese, and then adds pieces the test world lacks: music bites, a music zone, ambience samples and volumes, a goal pop-up, a speed-challenge timer. These helpers have drifted apart, and each one repeats the same set-up. Tests should start from one shared, complete world and set up only what is particular to each test.

Right now CameraAudioTests has its own static EnterWorld. It calls Scene.Fresh and BaseScene.Register, loads the base scene, and sets the MusicDecider's mainMenuMusic and areas from a local Music helper. It waits up to 10 frames for the splash menu, runs an optional atMenu callback, and sets spawnArea to Garden. For one player it goes through Scene.IntoWorld. For two players it sets preferredPlayerCount, picks slot 0 and calls Loading.LoadWorld. It then waits up to 200 frames for readyForGeese. The music test builds more on top: a GooseZone with a trigger box and a MusicZone for Backyards, a collider and a kinematic rigidbody on the camera rig, an AmbienceManager, two AmbienceSamples and two large AmbienceVolumes. GoalTests and GameUITests each have their own copy of this boot code, and each adds its own extras such as the speedy goal timer, strikethrough styles and a GoalPopUp. The three copies do different things on the way into the world, so a test result can depend on which helper it used.

The fix is to have one entry point, Scene.World. It takes a player count, an honkIn flag and an atMenu hook. The world builder, WorldScene, will own everything the tests keep rebuilding: the music bites on the base scene, a Backyards MusicZone, the ambience rig and samples, the goal pop-up (exposed as WorldScene.goalPopUp), and the cheat and speed managers. I could have moved the richest helper into Scene and left the per-test additions in place. I don't want that, because each test would still build scenery that the game's real scene already has. The tests should find that scenery with FindObjectOfType and check it.

For this file that means every EnterWorld call becomes Scene.World. The explicit Scene.Press(Honk) after entry goes away, on the assumption that honking in is the default. The tether test passes honkIn: false, because it asserts that both geese start inactive and then honks each one in itself. The music test passes its atMenu assertion that the menu music is playing, so Scene.World has to keep calling the hook while the menu music is up. The music test also no longer presses Honk halfway through, since the goose is already in. Then the SceneManagement using, the local EnterWorld and the Music helper can all go.

The music zone becomes a lookup: FindObjectOfType<MusicZone>, then assert that its area is Backyards before moving the goose onto its transform. That assertion pins what the shared world has to provide. For ambience, the expected 0.75 garden distance parameter depends on where the samples sit relative to the camera. So I keep the placement in the test: each AmbienceSample is moved so the Garden one is 10 m from the camera and the other is 30 m the other way. I don't rely on the builder's layout for those distances. This still assumes the shared volumes contain the camera and that the camera rig can trigger them. I need to check that in the builder. I also need to check that only one MusicZone exists, or FindObjectOfType could return the wrong one.

The radio test only needs the plain world, and it keeps building its own radio, since that is particular to it. The zoom tests set a per-player toggle after entry, which should still work once honk-in is implicit.

Tests should pin down the same behaviour as before. The menu music plays at the menu and gives way to the garden music once in the world. Walking into the zone plays the Backyards music and sets isInArea, and leaving clears it. A single ambience instance gets distance parameters that follow the sample distances. And for two players both geese stay inactive until each one honks.